The journal overlap check, which finds vouchers that repeat each other, has no test that runs it the way its user does. That means opening it from the menu, answering its conditions dialog with a month and OK, and reading what the screen then lists. A break anywhere on that path, from the menu entry through the dialog to the grouping, would go unnoticed. I want a test showing that two vouchers which repeat each other in January come back as one group when January is chosen, and that the job reports no errors.

This test class already has a `Voucher` helper, which I use to seed two vouchers, 9813 and 9814. It probably writes identical journal entries in January, since the January query has to find them as duplicates; I still need to confirm that. The shared `BMenuJob` drives a menu entry on the UI thread. It hands each dialog to a callback and collects any errors in `Errors`. So the job is `mnuSwShiwakeOverlapCheck`, and the callback only acts on `frmZaiSwShiwakeOverlapCheckShiji`. For that form it sets `uclMonth` to 1, clicks `btnOK` and returns True. For every other form it returns False, so the job handles those the usual way. The callback matches the dialog by type name rather than by type, probably because the test project does not reference that form's assembly.

To check the result I first assert that the screen is `frmZaiSwShiwakeOverlapCheck`. I then read its non-public `OverlapDataList` by reflection. The grid would be the other place to look, but it flattens the groups, and the test is about grouping. Each entry is a `CZaiShiwakeSearchKekkaInfoData`, so I collect the `SerialNumber` values from its `C_ZaiShiwakeSearchKekkaInfo` rows. Other duplicate groups may already exist in the database, so I keep only the group that contains 9813. Asserting that 9814 is in that same group proves the two were paired, not just both listed somewhere.

Cleanup goes in Finally, using `ZaiShiwakeDenpyoDac.DeleteInfo("0001", 1, serial)` for each voucher. The error and membership assertions run after it, so a failing run still leaves no test data behind.